In the guild workshop, putting part of a tech's first level in (for example half of the Guild Hall's first level) leaves the open workshop menu showing the wrong thing. After the confirmation, the menu should still be on the same tech, with its name, the amount now put in against the level's total, and its level-up button. Today the refresh after the investment falls back to the wrong data row when no level of the tech has been researched yet. Players then lose track of what they are investing in. The guild test should also cover this flow.

UpdateSelf in GuildWorkShopMenu shows the highest researched level of the tech. If that row is missing, it falls back to level 1 by taking uBuyMaxLevelID, cutting it to its hundred-block, and adding 1, so 1207 becomes 1201. That only works when uBuyMaxLevelID already belongs to this tech. When nothing of the tech is researched yet, which is exactly the case of a first level being paid in parts, uBuyMaxLevelID probably carries no id from this tech. The arithmetic then lands on a row that is not this tech's level 1, or on no row at all. The menu refreshed after a partial investment then shows another tech or nothing.

The menu already holds the tech it stands for, in m_WorkShopData.uTech. So I build the fallback from that, as uTech * 100 + 1, rather than from the bought level. This gives the right level 1 whether or not anything is researched. It also still covers the case where the researched row is simply missing. The found-row branch, which passes false to UpdateData, stays as it is. I also update the summary comment: the fallback now applies when none is researched, and its example now starts from a tech number instead of a missing id.

The scenario should be pinned down in the existing Job 13 guild test, right after the money tree runs out. It opens the guild window, goes to the workshop, and waits until its drag-menu buttons exist. It records GetInvestedTechItem(1501), picks the 1501 button, and presses level-up. It then presses the item window's minus button until the invest label reads "5", confirms, and accepts the yes/no alert. It waits until the invested amount has grown by exactly 5.

The assertions are where the fix shows. The menu's tech name must equal the 1501 row's pName, and the cost text must read the new invested amount over 10. The level-up button must still be active. Reading the name and the cost together in one comparison makes a failure show both values at once. The comment above the test gains a clause about the part of a level put in.